Test fixtures for scene building are duplicated across the test suites. Several classes each carry their own private helpers for creating objects and child components, reading private fields, building card piles and selectable cards. The tests should share one set of helpers so the fixtures stay consistent and are easier to maintain.

In this item test file, ItemPrefab and the consumable-slot setup build their children through TableScene.Child, which is probably a thin forwarder. The same kind of helpers (Obj, Child, Get, MakePile, MakeSelectableCard) show up as private copies in the run, explore, holo and boss fixtures, and those copies have already drifted. The boss version of Get walks base types, while the explore version does not. I want BattleScene in Tests.Battle to be the one place for these helpers, with callers pointing at it directly.

Here the work is mechanical. I add a using for Tests.Battle and call BattleScene.Child for the "Model" Animator and for the three ConsumableItemSlot children. BattleScene.Child needs to keep the same signature of name and Transform parent, and it must also accept a null parent, because other call sites pass null. A test should confirm that the item prefabs still register under "Prefabs/Items/" and that consumableSlots still ends up with three slots.